The weapon test harness cannot yet prepare the player's weapons around a test round. Before a round, the tested weapon's clip should be emptied and refilled with a fixed test amount of rounds, capped at the clip size, and every weapon should be able to be topped up. After the round, the tested weapon's clip should be emptied, and the hp taken from NPCs, bosses and static objects should be written as one combined damage value. Without this, rounds start from whatever ammo the player had, so results are not comparable.

Today this class only builds and writes the text record: it appends lines to testweaponNormal.txt that start with tLevel and tOriGinalNpcCount, and RecordNpc and WriteNormalRecord fill and flush the record. The harness already treats the first value, tLevel, as the weapon under test, but nothing here touches the player's ammo, so the damage a round records depends on the clip's state before it. I need entry points to load before a round and to unload and record after it.

I get the local player through MonoBasicLevel.levelManager and its chained accessors, take GetPlayerStates(), and filter by GetWeaponId() == tLevel when only the tested weapon matters. One helper returns either the tested states or all of them, so the load, top-up and unload paths share the null handling: a missing player or a null states array just produce an empty list, so nothing is touched, and null entries are skipped. The BasePlayerState calls have unclear names; from their signatures, the one without arguments probably empties the clip, the one taking an int probably adds that many rounds up to the clip size, and the one taking 1f probably fills the clip completely. I should confirm that the int call really caps at the clip size, since the load relies on it. The round count is a constant of 30, because nothing in the tables or callers supplies it; I mark it as a placeholder.

For unloading, I empty the tested clip first, then pass the sum of NPC, boss and static object hp loss, cast to int (which truncates), into RecordNpc, with 0 for the other two arguments because no DoT is measured. Then I write the record. A test should check that the tested clip ends up holding min(30, clip size), that other weapons are left alone on load, and that the written value is the truncated sum even when no player exists.